In FrameJob, several names no longer say what the code does. The evaluation-rate field is named for iterations, not evaluations, and the method called inside the iteration-count check applies no constraints: it repaints, throttled. Rename them to match their behaviour so readers are not misled.

EvaluationRate() and SetEvaluationRate() read and write a field called _iterationsPerSecond. The class tracks iterations and evaluations as separate counters, _iterationCount and _evaluationCount, so that field name points readers at the wrong one. It should become _evaluationsPerSecond, which matches the accessors. The other name is ApplyConstraints. It is called only when _iterationCount is above zero and below MaxIterations() minus 10. Its body checks the time since _lastUpdateTime so that repaints happen at most once per 100 ms. Nothing in it is about constraints, so I'm renaming it RepaintIfDue, which says what it does.

These are renames only. The call condition, the 100 ms throttle and the stored value stay the same. Both members are private, so the compiler should catch any missed reference inside the class. I still need to search the rest of the project for uses by reflection, in comments or in docs. No new test is needed. The existing tests should pass unchanged, and probably one of them confirms that SetEvaluationRate round-trips through EvaluationRate.